When netsh cannot be run at all, for example because the configured path is wrong, the NIC configuration calls such as SetDHCP and SetSTATIC still report success. Today a run that produces no output is treated as a clean netsh run, whether or not the command actually ran. These calls should return false when netsh could not be started or did not finish properly. Applying a NIC's address list should also fail, with a warning, when no addresses are found. Callers rely on these results to decide whether the network configuration took effect.

Each netsh wrapper (SetDHCP, the SetSTATIC overloads and the similar calls after them) builds a command, passes it to UseCommand, and returns string.IsNullOrEmpty on the reply. The convention is that netsh prints nothing when it succeeds, and otherwise prints an error. UseCommand calls NetUtilities.RunCommand, ignores what it returns, trims stdout and hands it back. It returns null only for an unknown command type or when running the command throws. So if the executable cannot be started, or the process is killed on timeout, stdout probably ends up empty and UseCommand returns an empty string. The caller then reports success. A missing netsh is indistinguishable from a successful one.

RunCommand already returns a RunCommandResult, so the information exists and is simply being dropped. I'll capture that result in UseCommand. When it is Failure and stdout is empty, UseCommand returns null; otherwise it returns stdout as before. I keep the output when it is present, even on Failure. netsh normally writes its error text to stdout, and callers already treat any non-empty reply as a failure and log it, so returning that text is more useful than returning null. The doc comment on UseCommand also needs to say that null now covers a run that failed without output.

On the caller side, string.IsNullOrEmpty lumps null together with the empty success reply, which defeats the new signal. Each wrapper should instead succeed only when ret is non-null and has length zero. I could have changed UseCommand to return the result enum, or added an out parameter. That would change its signature for every caller, and the string-or-null shape already expresses "failed to run" without that churn. Any other caller of UseCommand that does its own null or empty check still needs a look. It should be checked against the new meaning, not assumed to be fine.

The address-applying routine is a separate gap. It takes GetNicAddresses, sets the first sorted address and then adds the rest. With an empty collection there is nothing to set. Rather than depend on whatever the later code does with no first element, it should log a warning naming the NIC and return false. That outcome is a failure to configure, not a no-op success.

Edge cases: a timeout that kills netsh after it has written partial output returns that output, and the caller treats it as failure, which is correct. A Failure result with empty output is now null, so callers that log "netsh= {0}" will log an empty value, which is harmless. A non-Failure result with empty stdout is still success, which keeps the normal path unchanged. A thread abort is still rethrown, and the exception path still returns null.

A test should pin down the main regression. It should point NicManagement.NETSH_PATH at a name that cannot exist, call SetDHCP on some interface name, and assert false. It should restore the path in a finally block so other tests are unaffected. This exercises the whole chain: the start failure in RunCommand, null from UseCommand, and the tighter check in the wrapper. It does not need a real netsh or administrator rights.